NoteForm still carries leftover save-tracking: a Click handler on SaveButton sets its Tag, and the Closing handler clears it. Closing no longer relies on the Tag, since on Mono that Click runs after Closing. The dead state and stale comments make the save path harder to follow and invite someone to rely on the Tag again. Clean it up without changing when a note is saved.

Today the Closing handler returns early unless DialogResult is OK, and only SaveButton gives the form DialogResult OK. After that check it clears SaveButton.Tag. SaveButton_Click only sets Tag to True, with a comment saying the data is saved when the form exits. Nothing reads the Tag. It can't be trusted anyway: on Mono, Closing is raised before the button's Click, so after a refused save (for example, an empty name triggers the "请输入提醒的名称！" prompt) the Tag would still be set when 取消 later closes the form. DialogResult is the real signal, so I'm deleting the Click handler and the Tag reset rather than trying to fix the flag's ordering.

The Closing comment still mentions "Save's Tag". I'll reword it to explain why a flag set in Save's Click can't be used, so nobody brings one back. Before deleting anything I should check the project for other reads of SaveButton.Tag; there probably are none. A test should pin down two cases. Save with valid input persists the note. A refused save followed by cancel persists nothing.